The RDP, SSH and SAML settings classes have been renamed from the Jalrotor prefix to the Mto prefix, and the serialization library now has an Mto name too. The client-layer models still refer to the old names, so they no longer build. Every reference needs to follow the new naming.

In this model's switch on data.ApplicationType, the Rdp, Ssh and Saml branches call data.GetSettings with JalrotorRdpSettings, JalrotorSshSettings and JalrotorSamlSettings and wrap the result in the matching binding. Those types now go by MtoRdpSettings, MtoSshSettings and MtoSamlSettings, so the generic arguments here have to change to match. The Sso branch uses SsoConfig and the Web branch uses FillScript. Neither is part of the rename, so both stay as they are, and so does the default branch that throws.

I could add type aliases instead, but a straight rename keeps one name in use across the codebase. The same swap is needed wherever these types show up: the editing model that creates defaults for new entries, the validation and SAML URL code that also moves its using to MtoSerializationLib, and the import preview strings.

Stored settings probably carry a $type name, since the preview sample embeds one. Whether data saved under the old type names still deserializes needs a check. A test should load an existing RDP, SSH and SAML record and confirm each binding is filled in.